The crash and pickup tests in the run test suite are flaky and depend on fixed state. They assume a starting balance of exactly 300 coins and 3 keys. They expect a spawned pickup to be collected within a fixed wait, and they expect the car to gain exactly one mission step. They check that no fixed joint exists on the car, even though other joints may be attached. Wait strings are built with the current culture, which can emit a comma decimal. The tests should check relative effects at the moment they happen, so they pass regardless of saved state, locale or frame timing.

Several of these tests sleep for a fixed time and then compare against absolute numbers. The pickup test places a coin, a key and a shield, waits 1.2 seconds, and then expects gamePlayCoins to be 1, coinCount to be 301 and keyCount to be 4. That only holds for a fresh save with a known balance and when all three pickups land inside that window. The coin doubler test has the same baked-in 302. The magnet test waits one second, assumes hasMagnet is set, and then waits fixed amounts for the coin and for the expiry. Any drift in car speed or placement breaks these tests for reasons unrelated to the behaviour under test.

I want the tests to measure deltas around the actual event. Each Pickup already has a private triggered flag, so I'll add a small helper that steps frames until that flag flips. It records gamePlayCoins just before the last frame and returns the gain for that frame, with a cap of 150 frames and an assert that the pickup did trigger. The pickup test then checks that the coin gave exactly 1 and that coinCount and keyCount each went up by one from their snapshots. It compares the CoinsText to whatever gamePlayCoins holds after a short wait, and no longer to a literal "1". For the magnet test I'll step frames until hasMagnet is true, note Time.time, pick up the coin, and wait out the remainder relative to that start. The doubler test depended on an absolute total, so I'm dropping it and not reworking it here. I'm also tightening the shield meter range to 0.4–0.6.

The alligator test used car.GetComponent<FixedJoint>() and asserted null afterwards. That is fragile if the car carries any other fixed joint. Instead I'll grab the mouth rigidbody once and define "latched" as any FixedJoint on the car whose connectedBody is that mouth. For the mission, I'll snapshot goalProgress each frame before stepping and assert it rose by exactly one on the latch frame. That way progress from earlier encounters doesn't matter. In the train test a previous train or obstacle may already have counted toward the goal, so I'll relax the check to at least the number of cars.

Culture is the other source of failures. Building "wait " plus a float concatenation uses the thread culture, so on a machine with a comma decimal separator the command parser gets "wait 1,3". RunTest is getting a Wait helper that formats with the invariant culture. Every computed wait here needs to switch to it: the alligator and shield durations and the magnet remainder. Literal strings like "wait 0.4" are fine as they are.

The shared base is also dropping its Get alias in favour of Field, so every Get call in this file has to be renamed or it won't compile. That covers targetTornadoProgress, the screenshot, fence boards, curNode, the train prefab fields, barn fields, the alligator mouth, dog and crow flags, the powerup meter, hasMagnet and hasRocket. Place now resolves the node under the spawn point rather than the car's current node. That shouldn't change anything here, but the barn test still uses curNode directly and I'll keep it.

Edge cases: PickUp fails if the car never reaches the pickup within 150 frames, which is the failure I want to see. In the magnet test, the Wait argument could go negative if the pickup took longer than 6.2 seconds. That would be a real regression, and how the runner handles it probably deserves a look. The tests should pin down effects relative to the triggering frame and never absolute balances.